The background image settings page no longer builds. The same page class is declared in two source files, and the two declarations do not agree: one file declares it as a plain class and the other as partial. Both files also define several of the same members, including the button bar setup, the subscription-level handler and the import and remove handlers. Each member should be defined in exactly one place, the compiler should treat the two files as one class, and the page should behave as before. That means the thumbnail list loads in the background, and the import and remove buttons follow the subscription level.

This file declares BackgroundImagePage as a non-partial class. It holds the constructor that starts the list with a fire-and-forget RefreshBackgroundImageListAsync, the list refresh, and the handler that keeps the selected border and the remove button in step. It also holds InitButtonBarButtons, OnSubsLevelChanged, OnImportImageClicked and OnRemoveImageClicked. The other file already declares the class partial and defines its own constructor, NewCategoryHeader, OnBackgroundImageNameChanged, and the button bar setup. A partial and a non-partial declaration of the same type cannot be combined, and the shared members would collide even if they could. So the cause is two overlapping copies of one class, not any faulty logic.

I want one home for each concern. This file keeps the page body: the constructor with the asynchronous refresh, the list building and the selection handler. The other file keeps the button bar and the import and remove handling. So I mark this class partial and drop its copies of the button members. In the other file, the duplicate constructor, NewCategoryHeader and OnBackgroundImageNameChanged go. That constructor calls a synchronous RefreshBackgroundImageList, and I would rather keep the background load with its fire-and-forget comment than block on thumbnail loading.

The import handler clears the list, shows an "Importing..." header from NewCategoryHeader, and then refreshes. I still need to check that the copy left in the other file calls RefreshBackgroundImageListAsync and not a synchronous method that may disappear. The constructor calls OnSubsLevelChanged, which touches _btnAddImage and _btnRemoveImage, so InitButtonBarButtons must still run before it through the base class. Other pages such as BlindsSchedulePage and XPageBaseView are split in the same way, so they need the same check. A test should confirm that the project compiles and the page opens with the list filled. The buttons should show only when AppConfig.UserHasFeatureImportBackgroundImages is set. Removing the selected image should fall back to "clock01.jpg".